The local variable `textFlag` in the problem-number search handler is a vague name. It doesn't say what it tracks, which is whether any input box holds a value. A clearer name would make the all-blank check easier to read and maintain. Behavior should stay the same.

The handler loops over `itemsControlInputBox.Items`. Any box with a validation error returns early. Otherwise a boolean is set the first time a box has non-whitespace text. After the loop, if the boolean is still false, it shows "問題番号が入力されていません。" and returns. The logic is right, but `textFlag` only says the variable is a flag about text, not what being true means. A reader has to lean on the comments to work that out. A name like `hasInput` states the meaning directly, and `!hasInput` reads naturally at the final check.

This is a pure rename of a local variable. The declaration, the guarded assignment inside the loop and the check after the loop all have to change together. Nothing outside the method refers to it, so nothing else needs touching. The whitespace test, the early returns and the message stay exactly as they are. No new test is needed beyond confirming that all-blank input still shows the message and one filled box still proceeds.